When a new contact is added to an owner and the user opens the Type cell in the contact grid for editing, the drop-down shows the first active contact type even though none has been chosen. It should show nothing selected until the user picks a type, so a wrong type is not saved by accident.

The shared handler OnShowGridCboColumn in ViewPresenter reads the combo's SelectedValue, rebinds DataSource to the active-code list, and restores the value only when it is not Nothing and ValueMember is set. For a new contact the cell is empty, so SelectedValue is Nothing and nothing is restored. Binding a ComboBox to a list selects index 0 by default, so the first active type appears as the editor's text. The fix is to set SelectedIndex to -1 explicitly when the prior value is Nothing. The existing restore stays in place when there is a value and ValueMember is non-empty. Every grid that uses this handler is affected, which is intended.

For the test, I extend the new-contact test in OwnersTests. It makes grdContactTypeCd the current cell on the new contact's row, calls BeginEdit, and asserts that EditingControl.Text is empty. It then cancels the edit so the rest of the test runs as before.